Edge-of-map handling in the stage code is off by one. Pressing key 45 to start a spin is undone in the same frame when no arrow key is held. The camera can crash by reading columns past the stage's right edge. Gimic tile and push checks misplace the map edges. Spins should start reliably, and every edge should sit exactly at the stage boundary.

At the moment, when key 45 is pressed the character's stat goes to 29 and move_count goes to 0. A separate check then runs: if none of the arrow keys 203, 205, 200 and 208 is held, stat is reset to 0. So a spin started without an arrow key is cancelled at once. I'll turn the idle check into an else branch of the key 45 check, so it only applies when no spin was just started. In the gimic placement loop, x is wid plus an offset from -2 up to 24. Only x < 0 is skipped, so columns at or past stage_width index st_data.stage_enemy out of range. The existing comment pushes the job of staying far enough from the right edge onto the camera. Skipping columns with x >= stage_width in the loop is more robust than relying on that.

Related edge fixes belong together. Action_gimic_check uses truncating division, so pixels -31 to -1 map to column 0 instead of -1. Flooring fixes this. The booli push bound uses (stage_width + 1) * 32 and should be stage_width * 32. Tests should cover: a spin started with no arrows held stays at stat 29; a camera near the right edge places nothing out of range; x = -1 maps to column -1; a booli push stops exactly at stage_width * 32.